Sector scan requests set up the instrument's horizontal sweep backwards. When a client sends a rectangular sector frame, the scan should run from the frame's upper-left horizontal angle to its lower-right horizontal angle. This must still work when the sector wraps through zero. Right now the start and end horizontal angles are swapped, so the device scans the wrong part of the circle. The comment describing the wrap handling has the same mix-up.

In the sector branch, the code casts the frame to IFrameRectangular and calls this.sensor.Instrument.ConfigureScan. It passes LowerRightCorner.HorizontalAngle as the start and UpperLeftCorner.HorizontalAngle as the end. The end gets 2π added when the upper-left angle is smaller than the lower-right one. The vertical arguments already go the right way, from UpperLeftCorner.VerticalAngle to LowerRightCorner.VerticalAngle. Only the horizontal pair is reversed, and the wrap test compares them in the reversed order too. The result is that a sector the user drew from left to right is swept over its complement instead.

The fix is to swap the two horizontal corners in the start argument, in the wrap test and in the end argument. The scan then starts at UpperLeftCorner.HorizontalAngle, and 2π is added to LowerRightCorner.HorizontalAngle when that angle is smaller than the start. I keep the inline ternary rather than adding a helper, because the other arguments stay as they are. The comment also needs updating so the corner names match. Its example still holds: a start of 5.5 and an end of 0.5 become 5.5 to about 6.78. When the two horizontal angles are equal, no 2π is added, which is the same as before. A test should cover a plain sector where upper-left is less than lower-right and a wrapping sector where upper-left is greater. It should check the exact start and end values passed to ConfigureScan, including the 2π offset.